The image arithmetic merges in this namespace behave unreliably. The 24bpp merge and the 8bpp "OS" merge can return results that do not hold the pixels they computed. The in-place variants that write into the left image may leave it unchanged. When the cell position derived from imgXField/imgYField and the offsets falls partly or wholly outside the left image, the code still walks memory past the image instead of refusing. In the 8bpp merge, the right image is not read from its first pixel when its stride has padding. Merges should write their output, ignore placements that do not fit, and copy the right image correctly.

The merge routines in this class work on raw pointers into locked bitmaps, but several locks do not match what the code does with them. The 24bpp merge and Merge8bppOS both lock their freshly created result bitmap with ImageLockMode.ReadOnly and then write every result byte through the pointer. GDI+ is free to hand back a temporary buffer for a read-only lock and throw it away on UnlockBits, so the computed pixels may never reach the bitmap. The two in-place routines, the 8bpp one that copies imgLeft's palette onto imgRight and the 24bpp one, write into imgLeft while holding a ReadOnly lock on it. The fix is to lock the result bitmaps WriteOnly, since they are only written, and to lock imgLeft ReadWrite in the in-place routines, because those both read and write it.

The second problem is placement. The doc comment on Merge8bppOS already says that only the total size is checked and not whether the placed cell stays inside the left image. startX and startY come from imgXField times (rightWidth plus imgRightXOffset), and the same for Y. With a large field index, or a negative field or offset, the cell runs past the right or bottom edge or starts before zero. The row loops then read and write outside the locked buffers. I want one explicit guard in each of the three placement routines. It rejects a negative startX or startY, and it rejects startX plus rightWidth greater than width or startY plus rightHeight greater than height. Equality is allowed, because a cell that ends exactly on the edge fits. Merge8bppOS returns imgLeft in that case, which matches what it already does when the sizes do not fit. The void in-place routines simply return and leave the image untouched.

I could clamp the cell to the visible area instead. That would mean partial copies and changes to every row loop, and it would hide mistakes in the field settings. Rejecting matches the documented contract, so I only rewrite the doc comment to say that placement is checked too.

The guard has to come before any side effect. In Merge8bppOS that means before Image.GetGrayscaleImage allocates the result and before any LockBits. That way a rejected call allocates nothing and leaves no bitmap locked. In the 8bpp in-place routine it has to come before imgRight.Palette is overwritten with imgLeft.Palette. Otherwise a call that is refused would still alter the caller's right image.

The third problem is in Merge8bppOS. In the rows above the cell, the loop adds offsetRight to ptrRight on every row, even though it reads nothing from the right image. The comment claims this lands ptrRight startY rows into the right image. But offsetRight is only the stride padding, not a full row. So by the time the cell starts, ptrRight has probably drifted by the padding times the number of rows above the cell. It points neither at the right image's first pixel nor at any row start. The cell should show the right image from its top-left corner, so I reset ptrRight to dataRight.Scan0 right after that loop and correct the comment. The advance inside the loop then no longer matters, but it does no harm.

Tests should fill both images with known values and check the output. The 24bpp merge and Merge8bppOS should return the expected bytes rather than a blank image. The in-place routines should actually change imgLeft. For Merge8bppOS, use a width that is not a multiple of four, so the right image's rows are padded, and a nonzero imgYField. Then check that the cell starts with the right image's first row. Placements past the right or bottom edge, and negative fields or offsets, should leave imgLeft byte-for-byte unchanged, along with imgRight's palette, and throw nothing. A cell that ends exactly on the edge should still merge.